The Xtream loaders mislabel what they return. The movie (VOD) category load reports its result as live, and the filtered live-channel load reports its result as VOD, with every channel entry marked as a movie. Anything that picks a stream path or view from these kinds goes wrong. Each result and entry should carry its real kind.

The two loaders in XtreamService have their result markers swapped. The loader that fills _context.Holder.Entries through the _context.vq callback is the one the tests call with category "10" to get movies. It returns a PlaylistResult tagged 'L' and should return 'V'. The filtered loader builds M3UEntry items from _channels and yields the live news channels. It tags its result 'V' and stamps each entry with StreamKind.Movie, so both should say live. I am swapping the two result characters and making the filtered entries StreamKind.Live. The other choice would be to leave the entries alone and have callers infer the kind from the result. I avoid that because callers such as the sample program are moving to build URLs from each entry's own Kind, and a wrong per-entry Kind would send live channels to a movie path.

The tests should pin three things. LoadChannelsAsync with "10" reports 'V'. LoadFilteredChannelsAsync with "1" reports 'L'. Every filtered entry has Kind equal to StreamKind.Live. The empty-filter case returning three items is not something this fix should touch, and the existing assertion still covers it.